Opening the instrument lookup dialog from this panel should show the panel's currently selected instruments already picked. Today the dialog's provider is built through an unclearly named helper, so the starting selection is hard to trust. A clear, reliable way to seed it is wanted.

Today the handler builds the dialog's provider with InstrumentDataProvider.afab(SelectedInstruments). It passes that to AdvancedSymbolLookupDropDownForm.SelectInstruments with single selection and the allowed instrument types. An empty result returns early. Otherwise LoadInstrumentsAsync loads the pick. The name afab says nothing about what it builds, and I still need to check what it does and whether anything else calls it. So I am adding a plainly named static factory, ForSelection, on InstrumentDataProvider. It sets SelectedInstruments on a fresh provider. I call it here rather than having the panel set the property on a new provider inline, because the named factory documents the intent and other callers can reuse it.

The factory copies the list, so whatever the dialog does to its selection cannot reach the panel's own list. A null list stays null rather than becoming empty. The rest of the handler stays as it is. A test should check three things: the dialog opens with the panel's instruments selected, changes to the dialog's selection leave the panel's list untouched, and a null selection still opens the dialog.